In the Just1Item obstacle spawn pattern, the threshold that decides when a slot's obstacle count is large has an unclear name, `DiscordlogicCount`. It should get a name that says what it measures, matching the sibling spawn patterns. Spawning behaviour must stay exactly the same.

The method computes `(int)(_nodeCount * 1.5) / 3` into `DiscordlogicCount`. The cast truncates first and the integer division follows, so 10 nodes give 5. It then checks whether the newest entry in `obstacleCountList` is greater than twice that value. If so, and a percentage roll passes and `angle + 72 <= endAngle`, it takes the half-obstacle path. The name says nothing about this threshold, and the comment above the random count repeats it. I'm giving the variable a descriptive name and updating that comment so it still matches. I'm leaving the expression as it is, including the truncation order, because changing it would move the threshold for some node counts.

The same calculation and check exist in `NormalObstacleSpawnPattern` and the base `ObstacleSpawnPattern`, so they get the same name. I could move the shared calculation into a helper on the base class, but that would change structure across three files for what should be only a rename. Any test should confirm that the threshold stays the same for fixed node counts. For example, 10 nodes should still give 5 and 7 nodes should still give 3. With the same random rolls, the spawned obstacle lists should be unchanged.